Several identifiers across the enemy code are misspelled. Examples are the lane height constants spelled "HIGHT", the method CreatNewEnemy, the properties GameObjcet, BeKillGameObjcet and PowerGameObjcet, and the method getInstanse. These typos make the code harder to read and search. The names should be spelled correctly, and the game's behaviour must not change.

The enemy constants class defines the three lane heights, -160, 140 and 440, under names spelled with "HIGHT". The enemy manager compares node.Y against the third and second of these to assign Layer 3 or 2. I am fixing the spelling to HEIGHT in the constant names and leaving the values alone, so the layer thresholds, including the >= comparisons, stay exactly as they are. A softer route would keep the old names as obsolete aliases. These are plain project-internal constants, though, so renaming them outright and updating every reference is cleaner.

This is a pure rename, which means every use site has to move at the same time or the build breaks. The manager's comparisons need updating. Any other scripts that reference these constants probably do too, and I still need to check them. I am applying the same fix to the related typos in one pass: CreatNewEnemy, the GameObjcet-style properties on Enemy, and SoundsManager.getInstanse. The real test is a clean compile, along with a check that enemies still land in the same layers.